The extended-rights permission visitor does not build under the project's C# language version. Its calls that fetch custom command IDs and info pass a named argument followed by a positional one, which older compilers reject. The file should compile again with the same behaviour, and the control-access mask value it relies on should be named clearly.

Two calls to CustomCommandQueries, GetCommandsIDs and GetCommandsInfo, pass `isUserCommand: true` as a named argument followed by a positional argument for the object types. A named argument in a non-trailing position needs C# 7.2 or later, so a compiler set to an earlier version fails on both calls. I considered naming the second argument too. Passing `true` positionally is the smallest fix, keeps the same overload and the same value, and removes the need for the newer language feature. The loss of readability is small, because the value is still `true` in the same position. Nothing changes at runtime. I will check other calls in the project for the same pattern, since other files are changing as well.

While I'm in this class I also want a named private constant for the ADS_RIGHT_DS_CONTROL_ACCESS bit, 0x100, with a doc comment saying it is the mask that the collected permissions carry. It probably replaces a bare literal elsewhere in the class, and I need to confirm that every such use gets the constant. The main check is that the project builds under the configured language version. Behaviour should be unchanged.